Building-level requirements are checked against the wrong cells: the count of buildings of a type at a given level or higher only includes cells in the Upgrading state, so finished buildings don't count. Cancelling an upgrade on a built building also leaves it marked Upgrading. Finished buildings should count, and a cancelled upgrade should return the cell to its normal state.

Right now GetBuildinsCountWithLevel filters cells on BuildingCellState.Upgrading before matching BuildingType and Level >= the requested level. In FireUpdate's Cancelled branch, a level-0 building goes back to EmptyCell and anything higher is set to Upgrading. Both treat Upgrading as if it meant "built and idle". Meanwhile the building GUI treats NotAvailable as "an upgrade is running". The states are being used under the wrong names. I'm fixing this across the code: Normal means a standing building, and Upgrading means a running upgrade.

In this file that means counting Normal cells and setting Normal on cancel for level above 0. The level-0-to-EmptyCell path stays as it is. The building window's timer and boost branches need to switch from NotAvailable to Upgrading. The job tests' upgrading-farm fixture should use Upgrading with its build timer. Any other reader of these states probably needs a look too. Tests should pin two things: a Normal building at or above the required level is counted, and cancelling a level-1 upgrade leaves the cell Normal.